The scene controllers and managers derive from a base class called Lanveren, and callers reach them through Lanveren<T>.instance. The name says nothing about what the class does, which makes the code harder to read and search. The wanted outcome is a base class and accessor whose names say plainly that they provide one shared instance, used the same way throughout the game code and the tests.

Classes such as SceneryController, GameSceneController and CannonManager derive from Lanveren<T>, and callers go through Lanveren<X>.instance. Examples are the scenery parenting itself under the game scene controller, CannonController calling CheckOvercharge, and the match tests reading UnitManager. The meaning of the name is unclear, but the usage is a single-instance accessor. Giving it the plain name Singleton<T> makes that role obvious. Networked objects already go through NetworkSingleTon<T>, and I leave that type alone here because its uneven spelling is a separate concern and renaming it would widen the change.

This is a pure rename, so behaviour should not change, including the lifetime rule where scenery hangs under GameSceneController. Every subclass declaration and every .instance call site has to move together, including the ones in Game.Tests, or the build breaks. Other files probably still use the old name and need a project-wide search. The existing match tests, such as the session start, the game end and the cannon capture, should pass with only the rename applied and are enough to show nothing shifted.